The race test for a run that ends with no mission done only checks the fail popup, the restart and the shop. It never uses a power-up, so a broken power-up key during a race would go unnoticed. The test should also trigger the floating power-up before ending the run and confirm that its use is reported.

Today the test drives the host to level 1, presses Backspace to end the run, and then checks three screens: the fail popup and score, the restart, and the shop. Nothing in that path touches power-ups. Pressing L first starts the floating power-up, and the game reads that key, so it exercises a real input path cheaply inside a test that already runs a race. A separate test would just repeat the same setup. Ending the run with Backspace right afterwards should still produce the same fail screen, so the existing assertions can stay as they are.

I need the raw host output as well as the split screens, because the analytics line is probably logged outside the screen dumps. So I keep the output in its own variable and pass it to MapTests.Screens. The test should pin down the exact event text, "Analytics: PowerUp_Used {powerUp=FloatingAlrator}". The name "Alrator" looks odd, but it has to match whatever the game actually logs.